The Android permission service can't be resolved from shared code. It is never registered with Xamarin.Forms' DependencyService, so looking it up fails. It also still returns the old status values Invalid and Rejected, while callers expect Unknown and Denied. On top of that, if Android reports an interrupted request with an empty permissions array, the result callback indexes the first entry and crashes. I want the service to resolve normally, report statuses in the shared vocabulary, and finish an interrupted request with an unknown result instead of an exception.

The Android Permission class checks permissions through ContextCompat.CheckSelfPermission. It requests them through a pending completion source that the request-result callback completes. If the context is null, the manifest list is empty, or the current object is not an Activity, it returns PermissionStatus.Invalid. Any permission not granted gives PermissionStatus.Rejected. In the callback, a mismatched request code completes the source with (PermissionGroup.Unknown, Invalid), while a missing source or a cancelled task leaves nothing to complete. Otherwise it takes the group from permissions[0], starts the result at Invalid, and sets Rejected on the first denial.

There are two problems. First, nothing in the file registers the class with DependencyService, so the shared side can't get an instance. The same gap probably exists in the sibling Android services such as PathEx, AppInfo, Preference, CanvasCreator, ApplicationLinkManager, LocalPhotoProvider, UIInfo and ContextService, so I'll give each one the same registration. Second, the shared PermissionStatus vocabulary is moving to Unknown and Denied. Every return, TrySetResult and comment here has to follow that mapping: Invalid becomes Unknown and Rejected becomes Denied. The shared enum itself probably needs a look to confirm the member names.

For registration I'm using the assembly-level Xamarin.Forms.Dependency attribute on each implementation rather than calling DependencyService.Register from the activity's startup. Keeping the attribute next to the class means a new service can't be forgotten in some central list, and it matches how the renderer and effect in this project are exported with ExportRenderer and ExportEffect.

The callback's comment already says Android sends an empty result array when a request is interrupted. The permissions array can be empty too, and then permissions[0] throws. I'll guard it with permissions.Length > 0 and fall back to PermissionGroup.Unknown. Together with grantResults being empty, that completes the awaiter with (Unknown, Unknown) instead of leaving it hanging or throwing inside the Android callback. The mismatched-code path already resolves to Invalid, which becomes Unknown, so its awaiter is not stranded. A null manifest list still means no runtime permission applies, and an empty list still means Unknown. Only the comment wording changes there.

Tests should cover the following. Resolving the permission service through DependencyService returns a non-null instance. A check with a null context or a non-Activity current context returns Unknown. One ungranted permission makes the check return Denied. A mixed grant result completes as Denied. A callback with empty permissions and empty grantResults completes with (PermissionGroup.Unknown, PermissionStatus.Unknown) and does not throw. A wrong request code completes the pending request as Unknown.